Main quest nodes whose clearCriteria use the bracketed, typed form, such as "DestinySwitch_Chapter1Clear && [INT/Chapter1ClearCount>=1]", never count as cleared by the quest database. Instead an error about a malformed main quest condition is logged. The quest database has its own small parser for criteria, and it disagrees with how main quest criteria are written and read elsewhere. Clearing a main quest node should follow the same criteria rules as the project's main quest criteria evaluator. The current chapter and clear state then stay correct for any criteria the content uses.

QuestDatabase checks whether a main quest node is cleared by calling a private EvaluateCriteria. That method splits the criteria on "&&" and skips empty pieces. For each piece it looks for one of the operators >=, <=, ==, !=, > or < at a position greater than 0. It takes the text before the operator as a save key and parses the text after it as an invariant-culture float. Pieces without an operator are treated as bools, with an optional leading "!". Take a condition like "[INT/Chapter1ClearCount>=1]". The operator is found, the key becomes "[INT/Chapter1ClearCount" and the number becomes "1]". The float parse fails, so the code logs "메인 퀘스트 조건식 오류" and returns false, and that node can never clear.

Teaching this parser about brackets and type prefixes would leave two implementations of the same grammar that can drift apart again. MainQuestCriteriaEvaluator already understands this syntax. So I'm deleting Operators, EvaluateCriteria and EvaluateCondition and calling MainQuestCriteriaEvaluator.Evaluate(node.clearCriteria, save) from the clear check. The argument order there is criteria first, then save, the reverse of the old helper. With the float parsing gone, the System.Globalization import has no use and goes too. The class summary should stop describing the old grammar and point to the evaluator, with a bracketed example.

Some edge cases need a look in the evaluator, because I can't assume its semantics match the old ones. The old code treated empty or whitespace-only criteria as satisfied. It also accepted bare keys as bools, "!Key" as a negation, and comparisons against a key read through GetFloat. Existing MainQuest assets may still use those plain forms, such as "Chapter4ClearCount >= 1". I need to check that the evaluator handles them the same way, or the assets need updating. I also need to check how it treats null criteria and malformed input. The earlier guard in the clear check returns false before evaluation in some case, and I'm leaving that guard alone.

Tests should pin down a few cases. A node whose criteria is "DestinySwitch_Chapter1Clear && [INT/Chapter1ClearCount>=1]" counts as cleared when the bool is set and the count is at least 1. It does not count as cleared when the count is 0. TryGetCurrentMainQuestChapter moves past such a node once it is cleared. Whatever plain-form criteria remain in the data keep evaluating as they did before.